In the level editor, deleting the floor layer and then saving the level does not work: the saver still expects a cell object in every board position and does not handle the emptied slots. Saving should succeed after the floor layer is deleted, writing each empty position as plain floor, so designers can clear a layer and still save their level.

When `SaveLevel` builds the board rows, it writes `CellObjArray[count2 - 1 - num6, num7].Key + "#@#0#@#"` for each column without checking the entry. After the floor layer is cleared, which `deleteLevelData` probably does when `dropdown2` is at 0, those entries are likely null or destroyed, so reading `Key` fails and no file is written. I will have the saver test each entry against null and write "X" when it is empty. The existing assertions already treat "X" as the ordinary floor key in saved rows. Using Unity's `!= null` comparison should also cover objects that were destroyed but not yet dropped from the array. I prefer this to rebuilding default cells after a delete, because it keeps the delete action as it is and fixes only the place where the empty slots are read. Rows that mix present and missing cells work the same way, one column at a time.

A related slip needs fixing at the same time. The `TRANSFER_DELECT` tool clears `BeltArray2[num, num2]`, but it should clear `BeltArray`. For the test, I will extend the existing editor scenario: set the dropdown to 0, call `deleteLevelData`, save as level 3_2, and assert that lv3_2.txt contains a board row of seven "X#@#0#@#" entries. The earlier lv3_1 and lv3 assertions stay in place.